The distance and tangent helpers on the arc and Bezier-curve wrapper types have been given new, more descriptive method names. PolylineAnalyzer still calls them by their old names, so the project no longer builds. PolylineAnalyzer needs to call the helpers by their current names. Its nearest-point results for arcs and curves should stay exactly as they are: the distance values, the projected points, and the sweep check that decides whether a center-based candidate counts. This is purely a naming alignment. It should not change any geometry.

PolylineAnalyzer asks an arc for the distance from each polyline end point and gets the projected point back through an out parameter. It keeps a candidate from the center-based foot point only when that point lies in the arc's sweep and its gap beats the current minimum. For Bezier curves it fills a two-slot array with tangent points and measures each one to the line segment. It also projects the line's start and end onto the curve. All of these calls use the names ProjectPoint, IsInSweep and FindTangentPoints, and those names have gone away on the arc and curve types. The same kind of renaming is going on in neighbouring internal helpers, for example the switch on segment type now calling Invoke.

The fix is to point each call at its new name and touch nothing else. For arcs, that is GetDistanceTo for the point projection and ContainsPoint for the sweep test, still passing true as the second argument. For curves, it is SampleCurve for the tangent fill and FindNearestPoint for the end-point projection. I could add old-name wrappers on the helper types, but that would keep two names for one operation, so I'd rather update the callers. The surrounding logic stays the same: the strict less-than comparisons, the early returns, and the way the tangent loop runs only up to the returned count. The comment above the tangent call still says FindTangentPoints. It probably needs updating so it matches the new name, and I should check that SampleCurve still keeps the same contract of filling at most two slots and returning how many it used.

A test should pin down that nothing changes: the minimum distance and both nearest points for a polyline against an arc, for a foot point inside the sweep and one outside it, and for a polyline against a cubic curve where the closest approach is at a line end point or at a tangent point.